The check for whether an image is one of the two 32bpp formats is written out twice in the pixel-reading routine: once when choosing the lock format and again when choosing the byte step. If the two copies ever drift apart, the step size stops matching the locked layout and pixels are read wrongly. I want a single source of truth for it, with behaviour unchanged.

Right now the routine checks whether image.PixelFormat is Format32bppArgb or Format32bppRgb in two places. The first check picks the format for LockBits: the image's own format if it is one of those two, otherwise Format24bppRgb. The second check sets pix_size, using 4 * downsampleRatio for those two formats, and the comments say every other format is stepped at 3. These two checks have to agree. If someone later adds a format to one check and forgets the other, the stride arithmetic will read the wrong bytes without any error.

I'll compute a local bool once, before LockBits, and use it in both places. This is a pure refactor, so I'm not changing which formats count as 32bpp. For example, Format32bppPArgb still falls into the 24bpp path as it does today. A test should confirm that images in 32bppArgb, 32bppRgb, and 24bpp formats (and an indexed format, which gets converted) produce the same pixel output as before, both with and without downsampling.